Node security on a running management service should take effect at once. After security is enabled for a node, the very next management call without credentials (for example Get-CacheLogsList) should be refused, and a call with a valid user's credentials should be allowed. After security is disabled, the next call without credentials should succeed again. This must work without restarting the service, so administrators can rely on the toggle immediately.

My guess is that the management service reads the node's security state once and keeps it. It might do this at start-up or on the first call. If so, turning security on or off through the node-security cmdlets would not change what later calls see in the same running service. I still need to check where the security file is read and how that result is held between calls. The fix I prefer is to have each management call look at the current security state, or to clear the held state when security is enabled or disabled. I would avoid a file watcher, because it would add a delay and make the very next call unreliable. That next call is exactly what users expect to change.

The test should run against one live fixture, in this order. First, Get-CacheLogsList without credentials is not refused. Then a user is added with its DN and password, and security is enabled. Next, a call without credentials must contain "You do not have permissions", while the same call with Alice's credentials must not. Finally, security is disabled, and the call without credentials must no longer be refused. The first call, made before any security setup, matters because it may be what fills any held state. The security file has to be deleted in a finally block so that other tests sharing the fixture start out open.